The enemy list in the stick test is out of order: Titan and Fishbun come after the three Jenny variants instead of with the other single enemies. The list should be grouped so it reads cleanly and is easy to extend, with the same enemies still covered.

The theory AnEnemyMovesAndDiesFromTheStick feeds each enemy type into World(1, "{type 28 16}\n") through InlineData rows. Today the rows run Turnip, Picerate, FlopFlop, Ghost, PetalSlug, then the Jenny trio (401, 402, 403), and only then Titan (404) and Fishbun (411). Those last two belong with the single enemies, so I'll move them up right after Picerate and leave the Jenny variants together at the end. I won't sort by number, because the existing order isn't numeric. Each row is probably run as its own case, so moving rows changes only how the list reads, not what is checked.

In the same pass I'm tidying the Body doc comment in Prefabs. The bomb note now sits as a separate sentence at the end. I'll fold it into the parenthesis about colliders: a bomb's body collider sits one child deeper, because enemies treat a Bomb-group collider whose parent is a Bomb as its explosion. No behaviour changes there either. The check for the test is simply that all ten types are still present, with none dropped or duplicated by the move.